On the order screen the stock check compares the wrong quantity. When a line is entered in a larger unit, such as a box that holds several pieces, the check uses the number typed in that unit instead of the real amount taken from stock. An order for 2 boxes of 12 is checked as if it needed 2 pieces. It can therefore pass when the store does not hold enough. The check should use the quantity converted to the item's base unit, so availability is judged correctly whatever unit the user picks. The visible grid should stay as it is.

Today the grid has ten columns, built in order by BuildGrid: serial, item id, item name, unit id, unit name, quantity, price, discount percent, discount value and total. Column 5 holds whatever the user typed in txtUnitQty for the chosen unit. On save, clsMainLogic.ItemQuantityAvailability runs inside the same transaction, after this order's old lines are deleted, and receives 1 and 5 as the item and quantity column indexes. If the chosen unit is a multiple of the base unit, that number understates the real draw on stock. The selected unit row in cmbUnits carries the equivalent quantity in its column 1. Nothing multiplies it in before the check.

The availability method already takes a column index for the quantity. So the least disruptive fix is to give it a column that already holds the base quantity. I could teach the method to look up each row's unit factor itself. But it is shared, and I would rather not change its contract for other callers. I could also overwrite column 5 with the base quantity. But column 5 is what the user sees, what the grid handlers load back into txtUnitQty, and probably what save writes as the line quantity. So I'll add an eleventh column, TotalQty, that is hidden like ItemID and UnitID, and pass 10 to the check.

When a row is added or edited in place, I compute the value as GetFloat of txtUnitQty times GetFloat of column 1 of the selected DataRowView in cmbUnits. I write it into cell 10 on the in-place edit path and append it to both Rows.Add calls. Those are the append-after-last-serial path and the empty-grid path, both of which must now pass eleven values. When an existing order is loaded, I fill cell 10 from oTransDetail.Qty, because the check runs on every save and a reloaded row must not be left empty. Whether the stored Qty is already in base units or in the entered unit still needs a look. If it is the entered unit, reloaded rows would undercount again.

The header arrays and GridSizes are indexed per column by CustomizeGrid, so each needs an eleventh entry. I'll add "TotalQty" and an Arabic label, plus a size of 10. That brings the sizes from 90 to 100, and the doc comments should say 11 entries and 100. The hidden column still takes its share of the width, just as the id columns do. The comments next to the cell-index listing and the stock-check call should mention index 10 as well.

For edge cases, I rely on cmbUnits.SelectedItem being a DataRowView whose column 1 is the equivalent quantity. That depends on the column order FillUnitsCombo returns, so I should confirm it. A null selection would throw, so I need to make sure the validation before this point returns when no unit is chosen. A blank or non-numeric quantity goes through GetFloat, which presumably yields 0. The float is stored as a string on append but as a float on edit. The checker probably parses either way, but that is worth confirming.

A test should take an item with a 12-piece unit and 20 pieces in stock. Saving 2 of that unit should be rejected with a rollback, and saving 1 should succeed. Editing a row to switch units must update the hidden value. Reloading a saved order and saving it again without changes should still pass the check, and the grid should still show only the same visible columns.